The multi-line check for text elements refers to element types by names that differ from the ones the ribbon, message editor and text dialogs use. Static (non-datetime), user-data, auto-data, database-field and paragraph text should allow multi-line editing under one shared set of type names.

Today the check returns true for a StaticText element that is not a DatetimeElementModel, for UserText, AutoDataText and DatabaseText elements, and for any ParaTextElementModel. Other code names the same kinds differently. The ribbon uses AutoData, UserData, DBData and Normal. The message editor uses Text, FreeText, Catalog and Barcode. So the element type vocabulary is split, and this check probably no longer matches the enum being settled on.

I move the check to the consolidated names: Static, UserData, AutoData and DatabaseField. I keep the datetime exclusion and the paragraph clause as they are. I prefer one set of names to keeping aliases, because aliases would leave two names for each meaning. The ribbon and editor files need the same renaming, and barcode tests there become type checks. A test should confirm the multi-line result for each type, that datetime static text is rejected, and that paragraph text is accepted.